The BOD test run currently loads contracts only for the NSE segments (NCM, NFO, NCD), and the BSE checkboxes are left unchecked. So BSE CM, FO and CD contract loading is never exercised. I want the run to load all six segments' contracts, and the tests to prove that BSE securities resolve correctly by token and by symbol. Without that, later intraday tests for the BSE readers have nothing to post against.

At present RunBOD in the host module checks NCM, NFO and NCD and explicitly unchecks chkBCM, chkBFO and chkBCD. That is why the BOD test asserts a window title ending in " : NCM , NFO , NCD". The intraday work I'm building needs BSE securities in secHash. The BSE CM, FO and CD readers will post trades against tokens such as "4,500325" and "5,800001". So the BOD run has to fill the BSE contract paths from data files: SCRIP.TXT, EQD_CO.csv and BFX_CO.csv. It should no longer switch those segments off. Bhavcopies stay NSE-only, and the doc comment should say so.

In the BOD test I'll pin down the lookups by asserting with Assert.Same that they land on the same security object. A BFO future should be found by symbol plus expiry, as in "5,SENSEX,1517063400", and also by CInt(eSegment.eBSE_FUT) & ",1". That key should be built from CInt(eSegment.eBSE_FUT) rather than a literal number, so the enum value itself is checked. A BCM scrip should be found by symbol plus group, "4,RELIANCE,A". The title assertion then has to list all six segments in order: NCM, NFO, NCD, BCM, BFO, BCD. That order probably depends on how frmMDI builds the title, which still needs a look.